The bytecode optimizer gets two things wrong, and both break programs. It merges two consecutive `sub` instructions into one, as it does for `add` and `mul`. Subtraction does not associate, so a - (b - c) turns into a - b - c. It also treats a register as dead when the register is carried round a loop that closes with a conditional jump such as `njump` and not a plain `jump`. I want the optimized code to compute the same results as the unoptimized code in both cases.

The merge check lets `add`/`add`, `mul`/`mul` and `sub`/`sub` pairs be combined. For the first two that holds, because flattening nested additions or multiplications keeps the value. For `sub` it does not: `push #01; push #02; push #03; sub 2; sub 2` means #01 - (#02 - #03), and folding it into one three-operand subtraction changes the answer. The fix is to drop the `sub` case and keep the others. I considered rewriting the nested subtraction into an equivalent form, but that adds risk for little gain. A test should pin down that the `sub` sequence comes out unchanged and that `add 2; add 2` still becomes `add 3`.

The register-liveness scans stop looking ahead when they meet a backward jump, because past that point the register may be read again on the next pass. They only recognise an instruction named "jump", so a loop that ends in `njump` with a negative offset is scanned as if it were straight-line code. A `pop $00; push $00` inside the loop can then probably be removed, even though the loop head reads $00 again. Both scans should ask whether the instruction is any jump, probably through `IsJump`. I need to check that `IsJump` covers every conditional form.

Tests should cover a loop closed by `njump` where the pair becomes `peek $00` and is not dropped. One case should have a call after it and one a `pop #01`. Separately, `ToByte` currently falls through to `toint8`. It should become `touint8`, since a byte is unsigned.